The generated serializer methods for Response and Request are cluttered with casts that do nothing. The exact-type guard casts the instance to object before calling GetType. Field reads are cast to the type they already have. The result of ReadString is cast to string. Newly created objects are cast to their own type, sometimes twice. This noise makes the code hard to review, including the null-versus-empty and extension-data rules. The same noise appears in the other serializer files. I want it gone everywhere, with the wire output, error behaviour and read semantics left exactly as they are.

Right now the Response writer guards against subclasses with `((object)(instance)).GetType() != typeof(Response)`. It then reads the error code as `((ErrorCodes)(instance).error)`, writes the field-1 header and checks the value. The Request writer does the same for `mail` and `password`. Both readers wrap `source.ReadString()` in a `(string)` cast and assign the result back with another `(string)`. The default branch and the fallback at the end each build a new object as `((Response)(new Response()))`, and the default branch casts it again when assigning it to `instance`. None of these casts changes a type. They only make the methods harder to read.

The reason to remove them is readability, not behaviour. These methods hold rules a reviewer needs to see plainly. A null string leaves a field out, but an empty string is still written. A null read result leaves an existing value in place. Unknown fields go into extension data, and the instance is created before that happens. The error header is written before the value is checked. The casts hide all of this. The sibling serializer files have the same pattern on the exact-type guard, so I am applying one consistent cleanup across them. I am not fixing this one file in isolation.

I am deliberately not going further. The code also has redundant parentheses, such as `(instance).error` and the stacked parentheses around the `if` conditions, and it could be reworked more broadly. I am leaving those alone and removing only the casts. A narrow change is easy to check line by line for meaning, and it keeps this file in line with how the others are being treated.

There are edge cases where dropping a cast could change meaning, and I need to confirm each one. The first is the object cast before GetType. It only matters if Response or Request declared a member called GetType that hides object.GetType, and it probably doesn't, but I will check before relying on it. The second is the field casts. They only disappear cleanly if `error` really is ErrorCodes and not a nullable or some other type, and if `newPassword`, `mail` and `password` really are strings. Otherwise an implicit conversion, or a compile error, would take the cast's place. The third is ReadString, which needs to return string for its casts to be no-ops. The fourth is `new Response()` and `new Request()`, which already have the declared type, so those casts are clearly redundant. These types are compared against null, so they are reference types and no boxing is involved either way.

Nothing else needs to change for this file to compile. The exact-type check, the ThrowUnexpectedSubtype call and its arguments, the field headers, and the NoteObject and AppendExtensionData calls all stay as they are. The other serializer files get the matching edit to their guards, and I still need to look over the files not touched yet for the same pattern.

A test should pin down that behaviour is identical. Serialising a Response and a Request should give the same bytes as before. A null password should omit field 2, while an empty one still writes header 18 followed by a length of 0. A subclass instance should still throw from the type guard. An unmapped error code should still throw after the field header has gone out. On the read side, a round trip with unknown field numbers should keep them as extension data. A message with no fields should still come back as a fresh instance rather than null.